The language-change test builds LanguagePage on its own, with a fake user set directly on the API client. It never goes through login or the menu, and it never checks where the app ends up after the restart. I want it to follow the path a real user takes: log in, open Settings from the menu, then choose Language. It should show that declining keeps the language page on screen, that accepting restarts into the main frame, and that a fresh start comes up in English. Today it only checks the login button's text.

At the moment the test calls AppHost.Start, assigns a UserWithSettings to App.DranoLixApiClient.User, and creates LanguagePage directly. When the user declines, the only screen check is that MainPage is not a NavigationPage. After the restart it checks that the "ButLogin" button reads "Log in". That skips the navigation the user really goes through. It also means the final check looks at the login screen, not at the logged-in experience after the language switch.

My plan is to begin with AppHost.LogIn, cast the result to Views.FramePage, and find the single MenuView among its descendants. I tap the element whose Command is the MenuViewModel's SettingsCommand. On the ParametersPage that appears, I tap the element bound to the SettingsViewModel's LanguageCommand, and I assert that the page now shown is a LanguagePage. The parameters test needs the same log-in-and-open-Settings path, so the two tests share this approach. I match taps by command instead of by label text so that a translation change does not break the lookup.

For the decline branch, I assert that the same LanguagePage is still shown. After accepting, I keep the existing NavigationPage check and also expect the shown page to be a FramePage. After restarting from Application.PropertiesFolder, I check that Properties.Resources.Culture is "en-US" and that some Label reads "Settings". That label only appears if the restart lands logged in and in English. I still need to confirm that the restart keeps the session so the frame shows up, rather than the login page.